The storm helper that measures how far a position lies beyond a circle's edge is named as if it measured distance inside the circle. Its callers read backwards, so the helper needs a name that matches what it returns, and every caller needs updating.

The helper StormExtensions.DistanceInside returns Mathf.Max(0, flat distance minus radius). That is how far a point sits beyond the boundary, and it is 0 anywhere inside. Its own comment admits it "returns distance beyond the boundary despite the name." In this file, the urgency check returns 0 when `needed <= 0`, and the spread scoring cuts a point when the value is `> 0`. That cut is meant for points inside the next circle, per its comment. Because of the name, anyone reading these calls has to check the body each time to know which side of the edge is which.

I am renaming it to DistanceOutside rather than flipping what it computes. Every caller but the spread scoring already expects the "beyond the edge" value, and behaviour stays the same. I also drop the "despite the name" apology from the comment. The callers in the two HUD files and in this AI file all move to the new name. Since the body is untouched, the existing tests stay valid. A test should pin that the result is 0 inside and exactly on the radius, grows linearly outside, and ignores height.